Three bugs show up around the end of a level and the pause menu. Finishing the last level tries to load a level past the end of the list. Pressing the Android back button while the win or fail screen is up opens the pause dialog on top of it. Resuming quickly after pausing can leave the game frozen, because the delayed slow-down still fires. Each of these should behave correctly.

On completion, the handler checks `selectedLevel_Prefs <= totalLevels.Length` before calling `loadNextLevel`. When the saved level equals the array length, that check passes and we ask for a level one past the last entry. It needs to be a strict less-than, so the last level falls through to the no-next-level path. The edge case I want a test for is completing the final level; that path still needs a look to confirm it behaves. In `LateUpdate`, Escape always calls `pause_game_play`, even while the result dialog is up. Guarding it with the existing `level_complete_or_fail_event` flag is the least invasive fix. I'd rather not disable input globally.

Pause shows the dialog at once and starts `delayedTimeScaler_Pause`, which slows time after about 0.5 s. If resume sets `Time.timeScale = 1f` within that window, the coroutine still fires afterwards and freezes the game with no dialog. I'll start it by its string name so resume can cancel that pending call with `StopCoroutine` before restoring the time scale. Keeping a Coroutine handle would also work, but the string form keeps both calls symmetric. Tests should cover resume before 0.5 s, back-press on the result screen, and finishing the last level.